The wall structure view can throw a null reference exception when its colour-refresh method or its per-frame Update runs before the ray list exists. This floods the log and breaks the view. Both should simply do nothing until the rays are available.

The colour-refresh method reads the "strengthened" flag from Target.CustomData and picks a base colour. Obstruction takes priority, then strengthened, then normal. It then loops over _rays to set that colour on each ray's props. Update likewise iterates _rays every frame to apply a sway based on timeOffsetStart, Time.time and swaySpeed. Nothing checks _rays for null, so if either method runs before the rays are created, the foreach throws. That would happen if Unity calls Update early, or if the colour is refreshed as soon as the target's data changes. Where _rays gets assigned still needs a look, but the window is probably between the component becoming active and its setup running.

I'm adding an early return on a null _rays in both methods rather than eagerly initialising the list. An empty list would hide whether setup ever ran, and the guard keeps the behaviour obvious. In the colour method I place the check after the colour is computed and just before the loop. The early return then skips only the loop. A test should create the view without building the rays, call Update and the colour refresh, and expect no exception. Once the rays exist, both should behave as before.